On the second page of the Illinois trust return (IL-1041), the main group box does not take the page's size, so lines it holds, such as other subtractions, are probably cut off and cannot be seen or edited. The group box should fill the page.

VALROVIOPgII's InitializeComponent creates gbxStateMain, suspends layout and runs parts 2 to 4. It never gives the group box a location or size, so the box probably keeps the small GroupBox default. Controls the designer pieces place inside it at larger coordinates then fall outside its client area. I will set gbxStateMain to point (5, 2) and size (615, 660), which the page's size allows. I do this right after SuspendLayout and before the parts run. That way any setting a part makes still wins. It also means children that parts add with anchors are probably laid out against the final box, not resized when it grows later.

A test should open the trust window, find IL1041PAGEII and read its gbxStateMain field. It should check that txtIl1041OthSubF's parent is that box and that the control's bounds lie within the box's ClientRectangle. I also need to update the header comment to say that the group box takes the page's size.